Many SetPlayingCompleteCallback handlers across the codebase name their parameter IAudioObject, which is the same as the interface type. This is confusing to read and breaks the project's naming convention for parameters. The parameter should get a conventional name consistently everywhere.

In SeaDragonTrailEffect, the footstep sound's completion callback is an anonymous delegate whose parameter is declared as IAudioObject IAudioObject. It compiles, because C# lets a parameter shadow a type name, but it reads as if the type were being used as a value. The body ignores the parameter and only clears m_StepSFX. So renaming it changes nothing at runtime. The same pattern appears in many other power and outcome classes, in typed delegates, typed lambdas, and untyped lambdas like (IAudioObject) => or IAudioObject =>. In those untyped forms, the identifier is the parameter name, not the type.

I'm renaming the parameter to aAudioObject everywhere, following the a-prefix style for arguments. I'm keeping each site's existing delegate or lambda form, so the edit stays purely cosmetic. Discarding the parameter with _ would also work, but that depends on the language version, and the existing forms are mixed. No body references the parameter, so nothing else has to change. A successful build is the real check, plus a quick grep to confirm that no callback still names its parameter IAudioObject.